The previous/next search over the sorted pin list is hard to read. Inside both LINQ queries, the element position from Select is called off_target_value, so it looks like a judgement value rather than a list position. Readers can take the filter, the ordering and the final lookup into SortedPinCollection() as comparisons on judgement data. The related next-button code in a companion file is being cleaned up in the same way. I want these queries to say plainly that they work with positions in the sorted list, without changing which pin the buttons select.

In both search methods the sorted pins are projected with Select((value, off_target_value) => new { value, off_target_value }). The second lambda parameter of that Select overload is the zero-based position of each pin in SortedPinCollection(). That position is used twice. First, in OrderByDescending(z => z.off_target_value > num) for the backward search, and in Where(z => z.off_target_value > nextIndex - 1) for the forward search. Second, in the final lookup, this.SortedPinCollection()[onlyOneFindResult.off_target_value]. So the name describes a judgement category, which matches the off_target parameter beside it, but the field is really a list position. Someone checking the bound conditions against the explanatory comments has to translate that in their head first.

The fix is a plain rename to index, in the anonymous type, in the lambdas that read it, and at both indexer sites. I am keeping the anonymous-type projection as it is. Rewriting the queries, for example replacing the chained DisplayJudgement.Equals checks with a set lookup, or replacing the LINQ with a loop, would also change what is being read. It would make it harder to confirm that the selection logic is exactly the same. The comments above each query describe the current results: with 10 pins and num 4, the backward search gives 2 from matches at 2 and 8. With nextIndex 4 the forward search gives 8, or null if the only match is at 2. Those comments stay true because no condition or bound changes. Only the identifier does.

The same cleanup belongs in the companion file. There, NextbuttonPin's parameters are misnamed mini_threshold00–07, although the judgements passed in are the mini_deviation names this file compares against. Its locals, pinCollectionlist, sortedOffTargetvalue, pinsel_point, offTarget_point and sot, become sorted, indices, selectedIndex, nextIndex and i. After that, nextIndex reads the same in both places. Callers pass the parameters by position, so the parameter rename probably needs no caller changes. I should still check for any named-argument calls.

Since nothing should change in behaviour, tests should fix the pin that is returned before and after. For the backward search, use the comment's cases: matches at 2 and 8 with num 4 give 2, and a match only at 8 gives 8. For the forward search: nextIndex 4 with matches at 2 and 8 gives 8, and a match only at 2 gives null. For NextbuttonPin, selecting positions 2, 3, 4 and 7 should start the search at 5, so pin 7 can still be returned.